Word registers read as numbers need one consistent way to report their value and state. The bounds and interval type (Alarm or Normal) should decide ALARM or NORMAL for every number type. The text must not depend on the host's culture, and an update should count as changed only when that text differs.

Today the handler builds a RegisterUpdate from a changed flag, a state and an output text. After an exception it returns false, "UNKNOWN" and an empty string. The interpretation of a register can yield several number types: 16-bit or 32-bit, signed, unsigned or floating. Writing the bounds check and the formatting once per type would repeat the same logic and invite drift. I'll write one static helper constrained to INumber<T>. It converts the value with double.CreateChecked, so it can be compared with MinValue and MaxValue, and both bounds are inclusive. Being inside an Alarm interval, or outside a Normal one, gives ALARM; every other case gives NORMAL. The text comes from ToString with InvariantCulture, so a float never gets a comma separator. The changed flag compares that text with register.Value.

For edge cases, a float NaN fails both comparisons and so counts as outside. The callers in the interpretation branches probably still need to be switched over to this helper. Tests should pin values exactly at MinValue and MaxValue for both interval types. They should also cover a fractional float formatted under a comma culture, and a repeated identical value that is not flagged as changed.